The activity-opening item throws a NullReferenceException on some item prefabs, depending on region. When the account's area is America, the code hides the second regular name label, and otherwise it hides the second US name label. Some prefabs have no second label assigned, so the item stops setting itself up partway through and shows the wrong text. The same happens for every activity type that has a US-specific name. The item should simply skip a second label that isn't there, and it should display correctly in both regions whether or not the prefab has one.

In several branches of the activity switch, ActivityOpenItem checks AccountControl.GetInstance().GetAreaType() against AreaType.America. For America it disables nameLabel and nameLabel2, then sets nameLabel_US.text to a Config.ConfigString entry. The entries are 0x7da, 0x7d9, 0x7d8, 0xa7d and 0xe00, depending on the branch. After that it writes to nameLabel2_US, but only inside an existing null check. For other regions it disables nameLabel_US and nameLabel2_US. The code already accepts that nameLabel2_US may be missing, since it guards the text write. It does not guard the disable calls on either second label, and that is the cause of the crash.

The two failures mirror each other. On a prefab without nameLabel2, the America path throws before nameLabel_US gets its text. On a prefab without nameLabel2_US, the non-America path throws while disabling it. Either way the exception leaves the item half set up.

The simplest fix that matches the existing style is a one-line guard before each .enabled = false on nameLabel2 and nameLabel2_US, written like the current nameLabel2_US check. There are five branches and each has both region paths, so that is ten sites. I could collapse the repeated region logic into one helper that takes the config index, and that would remove the duplication. But it is a larger restructuring than this bug needs, and it risks small differences between branches that other parts of each case may rely on. I'll keep the change local. These are probably Unity components, where the overloaded != null also treats destroyed objects as null, which is what I want here.

I'm leaving nameLabel and nameLabel_US unguarded. The code uses them unconditionally all over, so they are presumably always assigned. Guarding them too would hide a genuinely misconfigured prefab. Other cases in the switch that have no region handling still need a quick look for similar unguarded access to the second labels. I should also check whether this class assigns the second labels anywhere outside the region blocks without a guard.

A test should build the item with nameLabel2 left unassigned, use the America area, and run each activity branch. It should confirm that no exception is thrown and that nameLabel_US ends up with the expected ConfigString text. The mirror test leaves nameLabel2_US unassigned under a non-America area and confirms that nameLabel_US is disabled without error. A third case with all labels assigned should confirm that both second labels are still disabled as before.